The tail of the telemetry publishing method copies the freshly built snapshot into a second local only to set vertical speed, store it and raise it. The extra variable adds noise without purpose. Simplify this without changing what gets stored or raised.

Right now the method builds `snapshot` and copies it into `finalSnapshot`. It fills in `VerticalSpeedFeetPerMinute` from `CalculateVerticalSpeed`, assigns the result to `previousTelemetryForVs`, then passes it to `RaiseTelemetry`. `snapshot` is never touched after the copy, and the method ends there. So the second local does nothing whether `TelemetrySnapshot` is a struct (a copy nobody needs) or a class (an alias). I can work on `snapshot` directly.

The one thing that matters is order. The existing comment says vertical speed has to be computed before `previousTelemetryForVs` is replaced, because `CalculateVerticalSpeed` compares against the prior value. I keep the calculation first, then the store, then the raise, and keep the comment as it is. Nothing else has to change. A test should check that consecutive snapshots still report the same vertical speed, and that the raised snapshot carries the computed value.